In LinkFilter, the local expression is named orExpression even though it is only ever combined with an AND. The name misleads anyone reading the filter logic about how the link conditions combine. Rename it so it describes what it holds, with no change in behaviour.

LinkFilter starts with a predicate requiring the asset to have an AssetLinkSources entry whose AssetLinkSourceId equals linkSourceId. When Linked has a value, it combines that predicate through PredicateBuilder.And with either LinkedFilter or UnLinkedFilter, depending on Linked.Value. The variable is called orExpression, which suggests an OR. A reader could easily assume linked or unlinked assets get widened into the result when they are really being narrowed. A neutral name like expression fits, because the value is both the base predicate and the combined one.

This is a rename only. The argument order to PredicateBuilder.And, the null check on Linked and the return stay as they are, so the generated query does not change. Sibling filters have the same naming drift, such as an orExpression built with And, and cryptic locals in the code generator, so I am tidying those too. Existing tests on linked and unlinked filtering should pass unchanged. If a test is missing, one should pin that Linked true, false and null each select the expected assets.